When a validation error is recorded on a property, whether directly or through the update path with an invalid value, bound views are never told about it. Only clearing an existing error raises ErrorsChanged. So the UI misses new or replaced messages until something else forces a refresh. Recording or replacing an error should notify just as clearing does, and the view-model documentation should describe this.

Right now AddError writes the message into the errors dictionary as a single expression and raises nothing. UpdateErrors raises errorsChanged only in the hasValidValue branch, and only when errors.Remove actually removed an entry. The invalid branch just overwrites the dictionary slot. The inline comment presents this as intended, but it means INotifyDataErrorInfo consumers never learn that an error appeared. The cause is simply the missing notification on the write paths.

I'll turn AddError into a block body. It validates the name once into a local, stores the validated message, then invokes errorsChanged with that name. The invalid branch of UpdateErrors gets the same invoke. I considered raising only when the stored message actually differs, but the intended behaviour is that adding or replacing a message always notifies, so I'll notify unconditionally. The clear path keeps its Remove guard, so clearing a property with no error stays silent. The notification comes after validation, so a null or whitespace message still throws before anything is raised. The comment in UpdateErrors and the doc summary on the view-model's UpdateErrors wrapper both need rewording. Tests should check that AddError and UpdateErrors(false, …) each raise once with the right property name, that clearing a property without an error raises nothing, and that an invalid message throws without raising.